The ring tone decoder's local bit reader is named `m`. The name says nothing about what it holds, so anyone reading the header checks, the pattern loop and the instruction switch has to look back to find out what `m` is. Please give it a descriptive name so the parsing reads clearly. This goes with a wider cleanup that replaces cryptic short identifiers across the codebase. Behaviour must not change at all. The same inputs give the same notes, names and timings, and malformed data raises the same exceptions with the same messages.

`RingTone.Decode` wraps the input bytes in a `Bits` reader and pulls fields of fixed widths from it. It reads an 8-bit header that must be 2 and a 7-bit command that must be 0x25. Then it aligns, reads a 7-bit sound command that must be 0x1D, and a 3-bit song type that must be 1. After that come a 4-bit name length followed by that many 8-bit characters, and then an 8-bit pattern count. Each pattern has a 3-bit header that must be 0, two skipped bits, a 4-bit repeat, an 8-bit instruction count, and then instructions chosen by a 3-bit opcode. The local holding the reader is called `m`, which is a poor fit when the whole method is about stepping through a bit stream.

The need is readability only. I'm renaming `m` to `bits`, which names the reader by what it is. It also keeps the call sites short, which matters in dense lines such as the one that reads note, dots and duration together. I could use `reader` instead, but `bits` matches the `Bits` type and is clearer next to the bit widths passed to `Read`. Renaming the `Bits` type itself would reach beyond this method, so I'm leaving it alone. The other files in this cleanup get the same treatment: `_b` becomes `_data`, `_t` becomes `_target`, and a needless `text` temporary goes away.

Because this is a pure local rename, order matters most. Every `Read` call must keep its width and position, including the discarded `Read(2)` in the pattern header and the `Read(4)` for opcode 5. Those discarded reads still move the stream forward, so dropping one in the edit would silently shift every later field. `Align()` has to stay between the programming command and the sound command. The default branch must still throw "unknown instruction", and the other messages must stay word for word.

Existing decode tests should pass unchanged. If there isn't one already, I'd pin down a known ring tone buffer by checking its decoded name, note count and computed millisecond durations. I'd add one malformed buffer per header check to confirm each exception message, which guards against a lost or reordered read.